Evaluation notices never go out by SMS because no SMS server is passed when a message is sent. Notices can also fail with a misleading error for a channel that was not chosen, such as "email addresses are all empty" when only SMS is wanted. Notices should use the SMS server configured as the SMSServer value under HKEY_LOCAL_MACHINE\SOFTWARE\SelsaRo\U8HRPerformance. A missing address for an unselected channel should not count as an error.

Both SendEvaluateNotify and SendEvaluateNotifyOnebyOne call U8MSMClientAdapter.SendMessage with an empty server name. The adapter answers that with "请正确配置短信服务器！" instead of sending, so no SMS is ever delivered. The adapter already has GetServer, which reads a value from HKEY_LOCAL_MACHINE and returns an empty string when the key is missing. I will keep the key path and value name as private constants and pass GetServer's result at both send sites. If nothing is configured, the call still gets an empty name and behaves as it does now. Hard-coding a host or adding a new setting elsewhere would not fit, because the adapter is already built around the registry.

The second problem is in SendEvaluateNotify. Mode "0" appears to mean email only, "1" SMS only, and "2" both. The email branch's else sets the empty-email error for any mode, and the SMS branch's else appends the empty-phone error the same way. So an SMS-only run with no emails, or an email-only run with no mobiles, probably ends up thrown as a failure. I will guard each else so the email message is skipped when mode is "1" and the SMS message is skipped when mode is "0". Mode "2" keeps both messages.

A test should seed an email for M01 and mobiles for E01 and E02, then write SMSServer under the key. It should check that an email-only run to M01 and an SMS-only run to E01 and E02 both finish without error. It should check that the log shows SMS sent to the configured host in batch and one-by-one form. After the key is deleted, GetServer should return an empty string.